The low-health heartbeat flash sometimes runs twice, so the heartbeat plays about twice as often as intended once the level has started or after unpausing. A single flash should run whenever the gameplay HUD is showing, including after pause/resume. Also make sure tutorial narration is audible.

Right now GameplayMenuControl starts HUD.LowHPFlash alongside player.ConsumeHp when the level loads, and PauseButtonScript starts it again on resume. Nothing stops the earlier coroutine, so the flashes stack and the heartbeat speeds up. I'm moving ownership to the HUD: GameplayHudController starts LowHPFlash in OnEnable. Coroutines stop when their object is disabled, so this should give exactly one flash each time the HUD becomes visible, instead of callers having to remember to start or stop it. Both external StartCoroutine calls have to go. ConsumeHp stays where it is.

PlayAudio also needs SoundManager.MuteSFX(false) before narration plays, since SFX may still be muted at that point. The tests should set Hp to 20, count HeartBeating log lines over a 10 s window, and expect 4 to 6. They should also check that heartbeats keep coming after a pause/resume cycle, and that the tutorial volume equals GetVolumeSFX.